The task-assignment provider factory calls a create-by-type method and an empty-provider method that do not exist, so it does not build. Assignment needs the right task data for its type: wave pick tasks for a wave, count tasks for an inventory count, and nothing otherwise.

The existing factory method already does its own dispatch. When there is no rule it returns this.CreateEmptyPrivide(unity). Otherwise it passes the rule's TASK_ASSIGN_TYPE to CreatePrivide. Neither target method exists yet. I add CreatePrivide(string) as public, so a caller that already knows the assign type can use it directly. TASK_ASSIGN_TYPE is a string, so I compare it against AssignType.Wave.Code() and AssignType.InvCount.Code(), the codes an assignment is started with, rather than parsing it into the enum. Parsing would fail on unknown values. Any other value, null included, falls through to the empty provider instead of throwing.

I resolve WavePickTaskDataPrivide and InvCountTaskDataPrivide through unity. I still need to check that both are resolvable by the container. EmptyTaskDataPrivide holds nothing, so I simply construct it. The unity parameter of CreateEmptyPrivide goes unused, but I keep it so the existing call compiles. A test should pin down four cases: the Wave code gives the wave pick provider, the InvCount code gives the count provider, and an unknown or null type gives the empty provider.